Several Unity scripts for the rescue and rope behaviour compare static flags against a throwaway local bool that is always true (named boo or on), rather than against true directly. This hides what the conditions check. The comparisons should state their intent plainly, with behaviour unchanged.

In Rescue_target_moveUp.Update, each frame declares a local bool boo set to true. It then compares Rescue_trigger.rescuing and Rescue_trigger.rescued against boo. The local never changes, so it is only an indirect way to write true, and a reader has to trace it to be sure. Rescue_rope_windUp does the same with boo, and Show_rope does it with a local named on for waypoint1.inWaypoint and Rescue_trigger.rescued. I want each comparison to name its intent directly.

The smallest change is to drop the local and compare against true. That keeps each expression the same shape as before, so behaviour cannot change. I could go one step further and test the flag bare, but I am not doing that here. Existing comments stay untouched, including the one saying rescued wins over rescuing. The speed check on Dashboard_Gauges_Script.rychlostInt also stays untouched. No new test is needed. A check would only confirm that vojak and rope still toggle the same way when rescuing or rescued is set.